The share-scoped search queries in the file system manager call the file predicate on the query-syntax helper with an argument that describes how conditions are combined rather than what counts as a file. The helper's signature is changing, so these callers need to ask explicitly for matching to include read-only files. Without that, searches limited to shares could exclude read-only files or stop compiling. Separately, callers of PathForShareName usually don't want the root slash, and they should be able to leave that argument out.

Several query builders here, each scoped to a set of shares, writeable shares among them, follow the same shape. They return AdvancedQuerySyntax.NoMatch() when there is nothing to search. Otherwise they build an "is file" condition and an "is rooted in share" condition and join them with AdvancedQuerySyntax.And. The "is file" part currently passes combineAQSWithAND: true. Since the caller already combines with And, that flag looks like it duplicates the outer combination. It is probably going away from IsFile's signature in favour of a parameter that says whether read-only files qualify.

I'll pass allowReadOnly: true at every call site. All of these searches mean to list files in the shares, and read-only files belong in them. That includes the writeable-shares query, where read-onlyness is a matter for the share and not the file attribute. I still need to check IsFile's new implementation. With allowReadOnly true it should produce a condition that doesn't filter on the read-only attribute. I also want to confirm it no longer adds its own AND glue, or the outer And could end up malformed. The empty-share cases stay as they are.

For PathForShareName I'll give addRootSlash a default of false so callers that don't need the slash can drop the argument. Existing callers that pass it explicitly keep their behaviour. Other callers of IsFile elsewhere in the project also need updating. A test should check that the generated query for a share matches a read-only file inside it and rejects a file outside every share. It should also check that PathForShareName(name) gives the same result as PathForShareName(name, false).